In the member-message answer control, clicking Save does nothing. The public SaveAnswer method is also empty. A typed answer, together with its "send copy" and "display to public" choices, needs to be stored as the message's pending reply so that "Send Member Messages" later delivers it to eBay.

Right now btnSave_Click has an empty body, and SaveAnswer is an empty public method. Whatever the user types in txtAnswer, and the state of chkSendCopy and chkDisplayToPublic, is thrown away. The control already holds _ParentMemberMsg and _Item, so it has everything a save needs. I'll have SaveAnswer create a MemberMessageHandler and call SendAnswerToAllBuyers with the parent message's DBID, the answer text, -1, the item and the two checkbox values. Then btnSave_Click just calls SaveAnswer, so the button and any outside caller share one path.

I'm assuming -1 means "no specific buyer" and that the handler only records the answer as pending rather than sending it straight away. I still need to check that in the handler. I'll document the intended behaviour on SaveAnswer. An empty answer text is not rejected here.

A test should save a message with both options set and confirm the pending answer is stored with that text and those flags.